In the backup destination dialog, pressing Test and then editing a field while the test still runs can leave Save enabled. When the slow test (WinSCP.com for a remote site) finishes, its pass is applied even though the values now on screen were never tested. Saving then stores untested values. A result that comes back after any edit should be ignored, and Save should stay disabled until a test runs on the current values. This needs a regression test that reproduces the timing reliably, without depending on how long the real process takes.

Today `DirtyControl_Changed` sets `_testPassed` to false and disables `_saveButton`. That only covers a test that has already finished. `TestButton_Click` awaits `BackuperService.TestDestinationAsync` on a snapshot from `ReadDestination()`. When the await resumes, it writes `_testPassed`, the label colour and the message from that result. So an edit made during the await is undone by the late result, and Save can come back enabled for values nobody tested.

The fix in the form is to count edits in the same handler that already clears the test state. The click handler copies the count before awaiting and drops the result if the count has changed. The edit's own "test again" message then stays on screen. The call passes `CancellationToken.None`, so cancelling the running test would mean threading a token through the service and the WinSCP process. The counter is local to the form, and it also catches provider changes and mode toggles, which go through the same handler. `ReadDestination` needs a look as well: in Google's built-in sign-in mode `ClientPath` should be empty rather than read back from `Destination`.

The hard part is the test. I want the edit to land deterministically between the click and the continuation. The await captures `SynchronizationContext.Current`, so I install a small context whose `Post` only queues the callback. A `RunNext` method takes one callback with a 30-second timeout and runs it on the test thread. That works like the window's message loop but under test control. It relies on the form's await not using `ConfigureAwait(false)`. The controls and handlers are private, so I reach them through reflection. The previous context is restored in a finally block.

The test selects kind index 2 and fills name, endpoint, remote folder and the fixture's `_client` path. It clicks Test, renames to "Site 2", runs the continuation and asserts that Save is disabled. Then it tests again, runs the continuation, and asserts Save is enabled, showing `_testLabel` text if not. Finally it clicks Save and checks `DialogResult.OK` and that `Destination` holds the edited name, endpoint, folder and client path.